The UDP receiver is unreliable. Its receive callback fills the message queue on a network thread while Update drains it on the main thread, with nothing coordinating them. Messages whose "m" field is a JSON number rather than a string get thrown away. Any parsing failure is logged as "Not Json", which hides the real cause. Closing the component leaves the second client open. The receiver should process every valid message, report real errors, and release both sockets on destroy.

The receive callback runs on a thread-pool thread. It calls messageQueue.Enqueue, while Update checks Count and calls Dequeue on Unity's main thread, and neither side holds a lock. That is a plain Queue being touched by two threads at once. I will take a lock on messageQueue around the enqueue and around the check and dequeue in Update, so both sides agree. A concurrent queue would also work, but locking the existing object keeps the field type and the Update logic unchanged.

In the JSON handling, (string)result[0]["m"] fails when the sender writes m as a number, as in {"m":7,...}. Calling ToString() on the token handles both the number and the string form before Misc.StringToInt. TextVal.Substring(0, 2) throws on strings shorter than two characters, so StartsWith("VB") is safer there. The later Substring(2, 2) still needs length, but only on the VB path. The bare catch hides all of this as "Not Json", so I will log the exception itself. Finally, OnDestroy closes udpClient but not cli, so I close cli too. Tests should check that a board message with a numeric m is routed to the right imei case, and that it arrives at the host exactly once.